In the tool box, removing an item that comes after the selected one leaves that item's header row painted at the bottom. It stays there until something else repaints, so users see and may click a tab that no longer exists. The box should redraw immediately.

When an item is removed, the tool box fixes up the selected index and calls UpdateControlLocation(mSelectedIndex), then returns true. That moves the hosted control but never asks for a repaint. When the removed item sits after the selected one, the selected row and its control barely move. Nothing else invalidates the control, so the stale header at the bottom stays on screen. The simple fix is to call Invalidate() at the end of that path. I could compute and invalidate only the vacated row's rectangle, but the layout shifts enough that repainting the whole box is simpler and cheap.

The existing test already covers removing the selected item. I'll extend it: add a "Last" item, call Update(), remove it at index 2, and call Update() again. Then I'll click near the bottom, at 300 minus half of ItemHeight, where the removed row used to be, and assert SelectedIndex is still 1. To simulate the click, the test subclass needs a small helper that calls OnMouseDown and OnMouseUp with a left button at given coordinates.